Across the business-layer classes, many data-access wrappers put the result of a stored-procedure call into a local variable and then return that variable straight away. This adds noise in code that is otherwise trivial. The wanted outcome: each of these wrappers returns the call result directly, with behaviour unchanged.

In this inventory class, blStockTransferIndentListGet, blStockTransferIndentIDListGet and blGetStockIndentToRcvList each call GlobalConnection.GetDataSet with a procedure name and parameters. Each stores the DataSet in a local ds and returns it on the next line. The local is never inspected, so it is pure ceremony. The same pattern shows up in the Sale, Purchase, CRM and Main layers, including one ExecuteSPReturn bool wrapper. I want one consistent cleanup across all of them rather than fixing a single file.

I'll make each method return the call expression directly. The procedure names, parameter arrays and argument order stay exactly as they are. In blGetStockIndentToRcvList that means the location parameter is still passed through SwilConvert.ToString(gblstrUserLocationID), and its comment stays. I won't move these helpers onto a shared generic method. That would change the call sites and is more than this tidy-up needs. Nothing observable changes, so no new test is needed. Existing callers should still get the same DataSet, or null where the Main helper returns null for an empty procedure name.